Before writing over a file, the code is meant to make it writable and visible, but the file still ends up read-only, so the write fails. Separately, an error in the background Perforce state refresh after loading should not be able to crash the application.

The attribute block reads `attributes` from `File.GetAttributes` first, then sets `info.IsReadOnly = false`. After that it clears only `FileAttributes.Hidden` and calls `File.SetAttributes` with the value it read earlier. That stale value still has the ReadOnly bit, so `SetAttributes` puts the read-only state back right after `IsReadOnly` removed it. I will clear `Hidden | ReadOnly` together in the mask, so the final `SetAttributes` call agrees with `IsReadOnly`. A test should start with a file that is hidden and read-only and check that both flags are gone afterwards.

The refresh wraps an async lambda in `new Action`, which makes it async void. `Task.Run` then finishes as soon as the first await is reached, and an exception thrown later goes unhandled on the thread pool, which probably ends the process. Passing `() => UpdatePerforceStateAsync(true)` picks the `Func<Task>` overload, so the failure is stored in the returned task. This matches the comment that query errors are not observed here, and loading still returns without waiting.